Marketing popups never appear. When their scheduled slot comes up, eligible popups get pushed back to a later slot and ineligible ones get dropped, so users never see a marketing message of the day. Eligible popups should show when their turn arrives, and ineligible ones should still be discarded.

In SVMarketingPopupManager, each popup is registered with manager.Add at SVSpecialEventPriority.MARKETING, along with a ticker, a double-check delegate and an action delegate. The double-check sets result to CanceledReschedule when motd is non-null and motd.eligible() is true, and to Canceled otherwise. Neither value lets the event proceed. An eligible popup keeps getting rescheduled, probably forever, and the action delegate never runs. The comment even says the check never lets the event run directly, so this looks like a wrong enum value, not a missing feature.

The fix is to return SVSpecialEventDoubleCheckResult.VALID in the eligible branch. The Canceled branch stays as it is, including the case where motd is null. I also need to correct the comment. I'm not adding a new reschedule path: rescheduling an eligible event has no clear purpose here. A test should check two things. An eligible motd returns VALID and the action delegate fires. A null or ineligible motd returns Canceled and is not rescheduled.